The Auflistungsfenster form, like much of the GarnoLin code, is full of redundant explicit casts such as casting null to IContainer and casting a RichTextBox to Control. These make the code harder to read and maintain. Remove this noise while keeping the form's behaviour exactly as it is.

Auflistungsfenster initialises its components field with null cast to IContainer. In the designer setup it adds rtbText to Controls through an explicit Control cast. Neither cast does anything. Null converts implicitly to any reference type, and RichTextBox derives from Control, so the overload of Controls.Add that gets picked stays the same. The casts are only clutter, and they hide what the form really does.

I drop both casts and leave every other line of InitializeComponent as it is. There is no behavioural edge case. The compiler binds the same types and calls either way, so the generated IL should match. The same cleanup is under way in other GarnoLin classes, including null field initialisers, string concatenation with ints, and LINQ calls, so this file should follow the same style. No new test is needed. Building the project and opening the window to confirm the text box still shows up is enough.